A freshly constructed DigitalSensor has no application, so calling CalDigitalValue on it throws a NullReferenceException. Its initial ApplicationInt already names the flow meter, yet nothing backs that. A new sensor should convert counts as a flow meter straight away, so the sensor is usable without extra setup.

Today the DigitalSensor constructor creates no application object, and m_objDigitalApplication starts out null. The initial ApplicationInt already says flow meter, so SetApplication(APP_FLOWMETER) on a new instance returns false and leaves Application null. CalDigitalValue hands its work straight to m_objDigitalApplication, so any caller that skips an explicit switch to a different application gets a NullReferenceException. The state the object reports and the object it actually holds disagree. I could make SetApplication build the application even when the value is unchanged, but then a caller who never calls it still gets null. Initialising the field to a new FlowMeter makes the object match its ApplicationInt from the start. SetApplication(APP_FLOWMETER) can keep returning false; the constructor comment has to be reworded to say so, and the warning in CalDigitalValue has to be removed.

A test should pin down that a new DigitalSensor, with no other setup, turns 6400 counts into 6400.0 on cvr3. That is 1 litre a pulse, as the updated summary states. The existing Logger-based assertions on flow, rain gauge and pump go in the same test and must keep passing.